This attack's three bullet pieces (the end cap, the body and the lead bullet) always spawn at fixed horizontal screen positions, whatever the entity's x is. When the attacker is anywhere other than that spot, the pieces appear detached from it. They should spawn relative to the entity's current x.

Right now the end Bullet is created at 338, the body at 319-48 and the lead bullet at 319 - 24, all at the passed y. Only y follows the caller; x is hardcoded. It looks tuned for an attacker standing at x = 319, since 338 is 319 + 19. So the fix is to replace 319 with x everywhere: end at x + 19, body at x - 48, bullet at x - 24. That keeps the same relative layout when x is 319 and moves with the entity otherwise.

The body's event sets e.x from e.startX plus s2.scaleX * 16 * dir, so the stretch is relative to the start point and should follow on its own. I still need to check that startX is captured at construction. I should also look for other hardcoded 319 values elsewhere in the file. A test should spawn the attack at two different x values and check that each piece's starting x differs by the same offset.